Rebaking PEAK's light volume for a map slot has to go through PEAK's own bake routine on the bound volume, because the game's bake logic should produce the result. The rebake must not read that result until the GPU work the bake submitted has finished, and it must stop if the operation is no longer current. If PEAK's routine cannot be reached, the rebake should fail with a clear error instead of running something incomplete.

The bake operation already has RequireCurrent for checking whether it is still current, and SettleSubmittedFence for waiting out a fenced slice after submission. What it lacks is a way to call PEAK's LightVolume.RunBake on the bound Volume with a RayTracingContext and a target RenderTexture. RunBake is probably not public, and I want PEAK's body to run without my own prefixes or postfixes applied to it. So I am using a Harmony reverse patch of type Original on a static stub, NativeRunBake. To make Harmony pick up the stub, the class itself needs a HarmonyPatch attribute. If the reverse patch is never applied, the stub throws InvalidOperationException, so the failure is loud instead of a silent no-op.

The wrapper, RunBake, checks RequireCurrent first. It then awaits the native bake, then the fence, and checks RequireCurrent again, because the run may have been superseded while the awaits were pending. The command buffers PEAK creates inside RunBake still have to be owned through the other patches, and that wiring needs a check. A test should confirm three things: the reverse patch resolves to the unpatched original, the fence settles before the result is read, and a stale operation throws both before and after the bake.